The alarm test in the account tests overwrites the key and battle-stone counts on the client after logging in, so it never checks what a real account sends down. Those values are hand-set to small numbers and checked only against themselves. I want this test to log in as an established, "veteran" server account, confirm the client actually received that account's key, key-max and battle-stone-max values, and compute the "keys are full" push alarm from them. The other tests must keep using the default login.

Right now `Enter()` always calls `TestWorld.Login()` with no arguments, and `Alarm()` wraps it. `AlarmsCancelOnStartAndRegisterOnPauseFromTogglesAndTimers` then writes `GameKey = 10`, `GameKeyMax = 13` and sets both `BattleStone` and `BattleStoneMax` to 5 before pausing the app. The key-full alarm it expects (delay 930) is therefore a product of numbers the test made up. A broken account payload for keys or battle stones would not show up here, because the test overwrites those fields.

The fix is to let the test choose which account it logs in as. I give `Enter` and `Alarm` an optional `strPlatformSeq`, defaulting to null, and pass it through as `TestWorld.Login(false, strPlatformSeq)`. Every existing caller that passes nothing should then get the same login as before. That is worth confirming: `Login(false, null)` must behave exactly like the old `Login()`. The alarm test calls `Alarm("veteran")` and asserts the server-provided trio of GameKey, GameKeyMax and BattleStoneMax equals 20, 108 and 24. I need to check that the test server's veteran fixture really carries those values. I prefer a seeded server account over simply changing the hand-written numbers, because it exercises the real login payload while keeping the test deterministic.

I still set `KeyChargeTime = 5` and fill battle stones with `BattleStone = BattleStoneMax`, so the battle-stone alarm stays suppressed, as before. The only change there is that the maximum now comes from the server rather than a literal 5. The cooldown and research timers stay as they are. The call sequence on start (the four cancels, the Partytrack event and the Tune login with `m_UserSeq`) should be unchanged. I keep that assertion, since the veteran login must not add or drop platform calls.

The test should pin down three things. First, the server values arrive intact. Second, exactly two alarms are registered on pause. Third, the key-full alarm's delay follows from a 20-of-108 key state plus the charge timer. I expect that delay to become 26430 and will confirm it against the key-regeneration interval, because a wrong interval would also show up here. The trainer-hero alarm's 629–630 window is independent of the account and should stay as it is.